The buff manager and the safe collections it relies on expose methods with a `ZMWave_` prefix, such as `ZMWave_Foreach`, `ZMWave_GetAll`, `ZMWave_InitBuff`, `ZMWave_HasBuffByType` and `ZMWave_ClearCacheData`. The prefix means nothing to the people reading or extending this code. It clutters every call site in the hero, pet and monster buff managers and in the prop code. These methods should have plain, descriptive names. Behaviour must not change. Every subclass and caller across the project should keep compiling against the new names.

Today the abstract buff manager declares `ZMWave_InitBuff` as the hook each concrete manager overrides. It returns false when the buff isn't of the kind that manager drives, and the buff is then never stored. `ZMWave_HasBuffByType` answers whether a type is present, using the absolute total, so buffs that cancel out read as absent. The manager walks its lists through `ZMWave_Foreach` and reads them through `ZMWave_GetAll`. Those come from `DYSafeMap` and the safe list types, which defer adds and removes made during a walk. `ZMWave_ClearCacheData` applies those deferred changes when the traversal count drops to zero. None of that logic is wrong. The only problem is the naming: the prefix's meaning is unclear and it adds noise at dozens of call sites.

I'm dropping the prefix from these specific members: `InitBuff`, `HasBuffByType`, `Foreach`, `GetAll` and `ClearCacheData`. I'm not adding forwarding wrappers that keep the old names alive, possibly marked obsolete. That would leave two spellings of every method in the API and invite new code to keep using the old ones. A straight rename is simpler, and the compiler will find every missed caller for me. I'm keeping the scope to these members for now. `DYBuffFactory.ZMWave_GetBuff` and `BuffMap.ZMWave_Clear` still carry the prefix after this and deserve a separate look rather than being folded in blindly.

The abstract `InitBuff` is the part that has to move in lockstep. The hero manager (accepting `DYHeroBaseBuff`), the pet manager (`DYPetBaseBuff`) and the AI manager (`DYAIBaseBuff`) each override it. If any override keeps the old name, the build fails, because the abstract member is left unimplemented and the stale override has nothing to override. So all three must change together, along with the call inside the add path where `add` is computed. The same goes for `DYSafeMap`'s own internal calls to `ClearCacheData` from both `Foreach` and `DUpdate`. It also goes for the hero and pet managers' hit handlers, which walk `AIHittedTriggerAIBuff`, `HolyHeart`, `HpBeheadedKill` and `HolyShield`. The prop code needs the same treatment: `GetImportProp`, `GameItemTrigger`, `IsRepetitionPosProp` and `ClearInvalidProp`, which nests two `Foreach` walks. The doc comment on `DYSafeMap` mentions `ZMWave_Foreach` by name and should be updated so it doesn't point at a method that no longer exists.

There are a few edge cases to think about. `Foreach` differs from `List<T>.ForEach` only by case, so it won't collide, but it is easy to misread. I should check that no safe collection already defines a member called `GetAll` or `Foreach` that would clash or shadow. More importantly, anything that finds these methods by string, through reflection, Unity messages, or serialized event bindings in scenes or prefabs, won't be caught by the compiler. That probably doesn't exist for these helpers, but it still needs a search before I call this done. Since `ClearCacheData` is public, any outside caller of it also has to be found. Code in files I haven't touched yet will simply fail to build until it is renamed.

Behaviour should be identical, and I want to keep it that way. I'm not touching the deferred-mutation logic, the traversal counter, or the order in which `CalcBuffVal` sums values and then calls `CalcBuffValEnd`.

Testing is mostly a clean build of the whole project plus a search for leftover `ZMWave_Foreach`, `ZMWave_GetAll`, `ZMWave_InitBuff`, `ZMWave_HasBuffByType` and `ZMWave_ClearCacheData`. Beyond that, a test should pin down the behaviour the rename must not disturb. Removing an entry during `Foreach` must be deferred until the walk ends and skipped by that walk. `HasBuffByType` must read +0.5 and -0.5 as absent and a negative total as present. `GetBuff` must return the first non-destroyed buff in list order, or null. Adding a buff the manager rejects in `InitBuff` must leave nothing stored.